The self-monitoring latency warning option names Show and Hide don't say how often the warning appears. The onboarding device view should use option values that make it clear the first visit always shows the warning and later visits never show it.

In the onboarding device view, a SetSelfMonitoringLatencyWarningOption call picks a value from ViewModel.ShownSelfMonitoringLatencyWarning and then sets that flag to true. If the flag is false, it passes Show. If it is true, it passes Hide. The comment above the call already explains the order: the option is picked before the flag is set. The trouble is the enum itself. Show and Hide read like a one-off toggle, not a standing policy. Other parts of the enum probably need to express how often the warning appears, so the SelfMonitoringLatencyWarningOption values in ObvotoDevice are being renamed to ShowAlways and ShowNever.

Here I only map the old names to the new ones: Show becomes ShowAlways and Hide becomes ShowNever. The behaviour stays the same. I keep the ternary order and the flag assignment as they are. I still need to find every other reference to the old enum members and update it, probably in the view model and any serialized settings. A test should pin down two cases: the first visit passes ShowAlways, and any later visit passes ShowNever.